On Mono, the check boxes in the edit form's flag grid and its detail grid (rows A to R) never appear checked, even when a Max, File, OmsUitgangen or ModKnoppen flag is set. Users therefore cannot see which variables are active. The check boxes should reflect the stored flags on every platform, and the tests should read the grids accordingly. The LAN settings test also needs to fit how the LanPort dialog behaves. Its port field cannot be edited, so the test should show that the port comes from the settings and that only the address the user enters is saved.

The grid fill code writes the raw numeric values of EditVars[i].Max and File, and of EditModVars[i].OmsUitgangen and ModKnoppen, straight into check box cells. Mono's check box cell only shows a tick for a bool value, so numeric 1s and 0s all look unchecked. The fix at the source is to store `!= 0` in those cells. That treats any non-zero value as set. It is simpler than changing the column types or adding a value converter. Whatever reads these cells back when the form saves probably expects the old numbers and still needs a look. I won't assume it copes with bools.

The edit test builds strings from the cell values, so its expectations change to match. "Sferen 1 0" becomes "Sferen True False", row 13 becomes "Temperatuur False True", and detail row 17 becomes "R False True". The flag count of 14 and the empty error list stay as they are. These assertions pin down that the cells now hold bools, not just that the boxes look right.

In the LAN test, the handler types standIn.Port into txbIPPort, but that field is disabled and the dialog keeps the port from settings.xml. Typing into it proves nothing. I start the app on standIn.Port instead, with the settings changed so ipadres is 127.0.0.2 rather than the App.Start(10) call. The handler asserts the port box is disabled and only sets the address to 127.0.0.1. Afterwards the test checks that ipadres is saved as 127.0.0.1 and that ipport still equals standIn.Port. Starting from a different address makes the address check meaningful. The existing checks that com is "1" and mnuLan is checked stay.